In the level touch controller, touching an empty spot (so nothing is under the finger) and then dragging, holding or lifting can crash with a null reference if no earlier touch has ever hit an object. If an earlier touch did hit something, the drag acts on that old object instead. A touch that starts on nothing should leave the scene alone for the rest of that touch, the same way the other level controllers should behave. This matters because stray taps on empty space now throw errors or move the wrong piece.

In the Began branch I cast a ray from Camera.main through tc.position, and I assign the hit collider's gameObject to g only when Physics.Raycast returns true. A miss never touches g, so it keeps whatever the last successful Began stored. The Moved, Stationary and Ended branches then read g.name straight away, in a long chain of comparisons against "Plane", "L", "B", "U", "R", "levels", "next", "replay" and "play", and then go on to ObjMove(t). If g was never set, that read fails on null. If it was set earlier, the stale object gets treated as this touch's target. That second case is worse, because nothing errors and the wrong piece silently moves.

My fix is to set g to null at the start of each Began, just before the raycast, and to make each of the three later phase blocks require g != null before anything else. I considered a guard only around the name checks, but the whole block depends on g, so skipping the block is simpler and matches the intent that a missed Began makes the whole touch inert. Clearing g on a miss is what makes the guard mean "this touch hit something" and not just "some touch once hit something." t is probably in the same situation. Since every use of t sits inside those blocks, the g guard covers it, though where t is assigned still needs a look.

The same pattern exists in the sibling controllers (MyTouch3, 13, 68, 103, 125, 131 and 160), and they get the same two-part treatment. A test should confirm two things. First, a Began that misses and is followed by Moved/Ended throws nothing and moves nothing. Second, a hit on one object followed by a later missed touch does not move the first object.